Two pressure routines in FanCalculator are hard to read because their local variables have opaque names. The outlet velocity is held in `Dd`. The six curve coefficients are `val0`–`val5`, and the koe1 coefficient is `kb`. The computed pressure is `eff00`, which looks like an efficiency value. Anyone checking these against the fan's `kpsi00`–`kpsi05` and `CoefficientKoe1` properties has to map names by hand, and `eff00` invites mistakes. The variables should be named after what they hold, and the calculated results must stay exactly the same.

The first routine computes pressure in one of two ways. In the branch that matters here, it gets the outlet velocity from `CalculateVelocity(args, fan)`, stores it in `Dd`, and returns `Density / 2 * Dd * Dd`. That is a dynamic pressure from a speed, but `Dd` reads like a diameter. The second routine copies `fan.kpsi00`–`kpsi05` into `val0`–`val5` and `fan.CoefficientKoe1` into `kb`. It evaluates `Poly5` at `phi`, scales the result by rho/2 · u² · koe1², and stores it in `eff00`. It then passes that value through `CalculateAtex` and `OtherInstallationCorrection`, and subtracts the dynamic pressure when the curve type is false and the pressure type is not Total. Every step works on a pressure, so the name `eff00` is misleading.

I'm only renaming things, so the fix is to name each local after its source or meaning. `Dd` becomes `outletSpeed`. `val0`–`val5` become `k00`–`k05`, which mirrors the `kpsiNN` properties. `kb` becomes `koe1`, and `eff00` becomes `pressure`. I'm keeping the locals rather than inlining the fan properties into the `Poly5` call, because that would make an already long expression harder to check. I'm also leaving `tipoCurva`, `uPunto` and `diam` alone to keep the change small, even though they are inconsistent too.

The main risk is a name collision. The first routine already declares a local `pressure`, but that is a separate method. In the second routine I have to confirm that nothing else, such as a parameter, is already called `pressure`, `koe1` or `k00`. If something were, the code would either fail to compile or silently use the wrong value. A comment says the same psi formula is used inside the bisection and that the two must change together. Any renaming I do here should therefore probably be matched there, and that code still needs a look. The expressions, the operator order and the `&` condition all stay the same, so no behaviour should change.

Tests should pin the numbers. For a known fan, fixed `phi`, `rpm`, density and atex type, the pressure from the second routine should be identical before and after, for both curve types and for Total versus non-Total pressure type. The velocity branch of the first routine should also return exactly `Density / 2 * v²`. The 0.5 m at 1450 rpm tip-speed example, about 37.96 m/s, is a handy fixed input.